The touch handling in TouchManager is hard to read because several names mislead or hide what they hold. There is a misspelled field for the world-space touch point. There is a snake_case local, and names like `all`, `hits`, `candidate`, `collider` and `child` say little or shadow familiar Unity names. The pen-drag branch also keeps a throwaway local. I want these names cleaned up so the priority logic for items under the pointer (FX, DECO, COLLIDER, BG) reads clearly. Behaviour must stay exactly the same: same hit order, same priorities, same drag positions.

Right now `setTouchPos` converts screen coordinates with `Camera.main.ScreenToWorldPoint`. It uses a depth taken as the negated camera z and stores the result in the field `worlPoint`. It then copies the x and y into `touchPos`. The same field is read in two places to build the drag target for a vehicle, with the active vehicle's z kept so the vehicle stays on the same depth. The misspelling is harmless to the compiler but makes searches for "worldPoint" miss it. The snake_case `distance_to_screen` also clashes with the camelCase used everywhere else in the class.

The main readability problem is in the press-start block. `Physics2D.RaycastAll` returns an array named `all`. The loop variable over it is `hits`, which is plural for a single entry. Inside, `tempColl` and `tempColliderItem` hold the current hit, and four slots collect candidates by flag. `candidate` holds the FX item and `collider` holds the COLLIDER item. `collider` also shadows the inherited `Component.collider` property, which is easy to misread. After the loop, the fallback chain picks FX, then DECO, then COLLIDER, then BG. That order is hard to check when one slot is called "candidate" and another "collider". I will rename them after what they hold: `allHits`, `hitEntry`, `hitCollider`, `hitItem`, `fxItem`, and `pathItem` for the COLLIDER-flagged item. The priority comment above the chain then lines up with the variable names.

Inside the loop, each flagged slot is assigned from `colliderItem`, which was just set to the current hit's item. I keep that exactly as is, assigning from `colliderItem` and not from `hitItem`, even though they hold the same value at that point. Changing it would be harmless, but I want a pure rename with no semantic edits. The same goes for the `if (!wheelVehicle)` guard: once a vehicle is found, later hits are skipped, so vehicles still win over items. The mission-button and balloon side effects also stay in their current order.

In `getWheelVehicle`, the `ColliderController` local is called `child`, which suggests a transform hierarchy relation that the code does not use. Renaming it to `colliderController` makes it clear the vehicle comes from that component, after the trigger check. The later assignment still wins when both components are present.

The pen branch stores `Utils.getTouchPos(Input.mousePosition)` in a local named `screenPos` and passes it straight to `dragItem`. The name is questionable, since a helper called getTouchPos may well return a world-space point. Rather than guess a better name, I inline the call. The same expression is evaluated once, in the same place. The line also had trailing whitespace, which goes away.

All of these are private fields or locals, so nothing outside the class should need to change, though it is worth a quick project search for `worlPoint` in case any reflection or serialization relies on it. Since it is private and not marked serialized, the inspector should not hold data under that name. A test, or a manual check in the editor, should confirm three things. Dragging a vehicle in from the panel and dragging an existing one still land at the pointer with the active vehicle's z. When FX, DECO, COLLIDER and BG items overlap under one press, the FX item is picked first, then DECO, COLLIDER and BG in turn. A vehicle under the pointer still takes priority over any item.